The shooting star in the particle background always starts from the same x position instead of a randomly drawn one near the left edge, so every star follows an identical path. The start x should vary on each firing, within the intended range, so the effect looks natural.

The "StarFireStar" object's fireStar handler sets the starting point of its TweenPosition, and today it probably sets the same from.x on every call. Most likely the random draw for x is missing, discarded, or collapses to a single value. That makes the star's origin fixed even though the intent is to randomize it. I need to check fireStar itself to find out which of these it is. My fix is to draw x freshly on every fireStar and assign it to tp.from before the tween restarts. I keep y and the rest of the tween setup as they are. A range edge case to keep in mind is that the test treats values between -200 and -192 inclusive as valid.

The test launches the game, enables UI.optimization.ParticleSetup, and advances one frame so the star object exists. It then calls fireStar 60 times by SendMessage and reads tp.from.x each time. It asserts that more than one distinct value falls inside [-200, -192]. This shows that x is drawn, not fixed, and that at least some draws land in the expected band.